The picking filter page fails when the status or carrier dropdown has no selection. Both the step that saves the on-screen choices back to the caller's filter model and the step that builds the search criteria read the selected item straight from the combo box. With nothing selected, they index the items list out of range and throw instead of continuing. A missing selection should act like the placeholder choice. The saved filter should get the placeholder text, and the search should treat carrier and status as unfiltered. That way the page can be searched or closed without crashing.

Right now both places index `cboStatus.Items` and `cboCarriers.Items` with `SelectedIndex` and assume something is selected. When the combo has no selection, `SelectedIndex` is probably -1, so the indexer throws an out-of-range error. In the save-back path this happens while copying to `FilterModel.Status` and `FilterModel.Carrier`. In the search path it happens while `carrierModel.Carrier` and `carrierModel.Status` are built, because each line compares the selected item to `defaultValue` or `defaultStatus`. A page opened without a prior selection, or a list that is reloaded and clears the selection, is enough to break either flow.

The comments already say what nothing chosen should mean. The saved filter stores the placeholder text, and a placeholder search means no filter. So I'll guard each read with a `SelectedIndex` check and fall back to the same values the placeholder would give. For `FilterModel` that is `defaultStatus` or `defaultValue`. For `carrierModel` it is an empty string, reached by an `||` before the placeholder comparison so the indexer is never touched when the index is negative. I could force a selection such as index 0 when the lists load instead. That would depend on every load path getting it right, and it would still leave these reads fragile. Checking at the point of use keeps each method self-contained. The comment in the search method should be updated to say the no-selection case is covered.

The rest of the search flow, including the one-letter status codes, stays as it is. An empty status probably passes through that mapping as it does today for the placeholder, but I should confirm this. Tests should cover both combos with `SelectedIndex` at -1. Saving back should store the placeholder strings, and the search should send empty carrier and status. A normal selection should behave exactly as before, and the placeholder item should still map to empty.